The dimension-placement code switches on `DimensionKind` members with names like `aGm`, `aGN`, `aGn` and `aGM`. These names say nothing about which profile they stand for, and several differ only by letter case. That makes the per-profile offset rules and the whole-view override hard to read and easy to get wrong. Each member should be named after the profile it represents (I-beam, angle, round/rectangular/square tube, tee, channel and so on). Every place that uses these members should read that way, and placement behaviour should not change at all.

In this file, the method that computes `num` switches on `kind`, then on `opposite`, then on `context`. Several members share a case: `aGm` with `aGN`, and `aGL` with `aGO`. Separately, `flag3` is forced to false for `aGm`, `aGN` and `aGP`, so those kinds always project the general view of the whole top operation. I can't check any of these branches against the real profile without decoding a name in my head, and pairs like `aGm`/`aGM` and `aGn`/`aGN` make typos likely.

I'll rename the enum members instead of adding comments at each use, because comments drift while the names travel to every reference. The mapping has to be strictly one-to-one: `aGk`→`IBeam`, `aGl`→`Angle`, `aGm`→`RoundTube`, `aGN`→`RectangularTube`, `aGn`→`SquareTube`, `aGo`→`ProfileT`, `aGP`→`ProfileSO`, `aGM`→`Tee`, `aGL`→`Channel`, `aGO`→`ProfileC`. Underlying numeric values must stay the same, especially the zero value, because `ProjectionBuilder` deliberately treats `default(DimensionKind)` as a match for `Bottom3`.

The enum declaration itself has to change too. So do the other users: the `Right2`/`Bottom3` checks in `ProjectionBuilder` and the `App.Placement.DimensionKind` test that returns `l` for round tube, rectangular tube, `ProfileSO` and tee. `ProjectionBuilder` implements `IXmlWriter`, so I still need to check whether kind names are written or parsed as strings anywhere. If they are, a rename would change stored data. Tests should pin down, per kind, the `num` offsets for each `opposite`/`context` pair, and confirm that `flag3` is cleared only for `RoundTube`, `RectangularTube` and `ProfileSO`.